The host interface in the RALDATIA namespace, and the protected wrappers that map definitions call through, use placeholder parameter names such as `a`, `b` and `c` for many methods. That makes the argument order hard to read. `save_table` and `get_table` are the worst case, because a value, a table and an index are all passed positionally. Please give these parameters meaningful names so callers and implementers can tell what each argument is.

Today the interface declares methods like `random(int a)`, `save_table(int a, byte[] b, int c)`, `get_table(byte[] a, int b)`, `print(object a)`, `load_pic(PictureId a)` and `program(ProgramFunc a)`. The MapDefs wrappers repeat those names and forward them unchanged. Some members already carry real names, such as `input_text(int max_length)`, `h_menu(params string[] choices)` and `destroy`'s word parameters, so the placeholders stand out. My plan is to rename only the parameters where the meaning is clear from the type and use: `itemId`, `range`, `slot`, `value`/`table`/`index`, `func`, `picture` and `text`. I am leaving `treasure`, `add_exp`, `damage`, `load_map` and `load_walls` with letters, because I can't yet say what each argument means and a wrong name is worse than none.

This is purely a rename, so types, order and behaviour stay the same. Positional callers compile as before. Any call that uses named arguments with the old names would break, so I should search for those. Every implementation of the interface probably needs the same renames to keep the names consistent. No new test is needed beyond the existing build and test run passing.